The spell marker code in GamePlace is hard to follow because its state is kept in four static floats named markerA through markerD. Two of them hold the sweep targets passed to StartMarker and two hold the eased values the marker actually uses, but nothing in the names says which is which, and the comments have to explain it with letters. The prefab enable helpers take a bare `b` for the enabled flag in the same way. Please rename these so the code reads clearly. Behaviour must not change.

Right now StartMarker(float a, float b) stores its arguments in markerA and markerB. If moveMarker is still false, it also copies them into markerC and markerD, turns on the spellMarker renderer, sets moveMarker and records beginMarker. In the update path, while moveMarker holds, markerC and markerD each move a twentieth of the way toward markerA and markerB every frame. A cosine swing driven by game time then places the marker between 0.5 + 2.9·markerC and 0.5 + 2.9·markerD. So A and B are targets and C and D are the smoothed current range, but anyone reading the update has to trace StartMarker back to learn that. The doc comment and the example in the update comment ("C=0, D=1") are written in the same letters.

My plan is to name each value for its role. The targets become markerTargetFrom and markerTargetTo. The eased values become markerFrom and markerTo. The parameters become from and to, because the existing comment already calls them the sweep targets and the code treats the first as the start of the range and the second as the end. I prefer this to a small struct or a pair of Vector2 fields. That would also group the values, but it would change how the easing arithmetic and the markerX formula read for no real benefit. A pure rename keeps every expression the same, which makes it easy to confirm that nothing changed.

Two points need care. The `(!moveMarker)` branch has to keep seeding the eased values from the new targets, so that the marker does not slide in from a stale position. The markerX expression has to keep the same operand order: 0.5 plus swing times 2.9 times (to minus from), plus 2.9 times from. Renaming mechanically field by field keeps both intact. The easing lines should keep each eased value paired with its own target, From with TargetFrom and To with TargetTo; mixing those up would be the easy mistake to make here. I'll also rewrite the doc comment and the numeric example so they use the new names and still describe the range from 0.5 to 3.4.

SetPerfabEnable and SetPerfabEnableWidthChildren take a bool named b. I'll rename it to enable in both methods, covering the five try-wrapped assignments to enabled and the recursive call. The method names themselves have odd spellings, but callers elsewhere use them, so I'll leave them alone. Renaming them would spread this change beyond the file.

All of these fields are private static, and parameter names are not part of the call signature for positional calls. So the rename probably has no effect outside this file. I still need to check for any caller that passes named arguments (a:, b:) to StartMarker or to the prefab helpers, because that call would stop compiling.

Since the behaviour must stay the same, a useful test would call StartMarker from the stopped state and check that the marker appears with the eased range equal to the targets. It should then call StartMarker again with new targets and check that, after one update, each eased bound has moved one twentieth of the distance toward its own target. It should also check that markerX stays between the two bounds as the swing runs. For the prefab helpers, a test should confirm that enabling or disabling a parent object also sets the components on its children.